The shipped-orders control (OrdiniEvasi) has several problems. Clicking its fax-date button does nothing: the host form is never told that the button was clicked. The control also still reads company and owner details from the old settings dictionary, while the rest of the application now reads them from AppParameters. Its article list may also be handled as an ordinary order rather than a shipped one. The button should reach the host form as it does elsewhere, and company data should come from the same source as the rest of the application. Shipped-order article lists should keep their special handling.

The click handler for _bnU88DataFax has an empty Try block. The class already declares an onClickBnU88DataFax event, but nothing raises it, so a form hosting the control never hears about the click. The fix is to raise that event with the control as sender and pass along the original EventArgs. I am keeping the existing Catch, so an exception thrown by a subscriber still goes through the same error handling the handler already has.

Company data is read in three places: the @keyaz parameter for the totals stored procedure, the header strings AziendaR1 to AziendaR3, and CodiceAzienda in the returned structure. All three use _VG_setting_Configurazione with string keys. Other code, such as the new file that writes the order file, now uses AppParameters.Azienda. I am moving every read to the matching AppParameters properties: Azienda, Proprietario, ProprietarioIndirizzo, ProprietarioCAP, ProprietarioCitta and ProprietarioProvincia. I am keeping the .ToUpper calls and the way AziendaR3 is built, so the NChar(3) key and the header text come out the same as before, provided AppParameters returns the same values. Using typed properties also means a misspelled key string can no longer fail quietly.

For the article grid, FillGridListaArticoli in MetodiGriglie branches with tableNameOrdini.Equals("ORDINI_EVASI"). This control passes TAB_NAME_EVASI. I still need to check what that constant holds now. If it is anything other than exactly "ORDINI_EVASI", this shipped-orders grid falls into the ordinary order path. That path calls FindRow, looks up sub-items and can show MESSAGGIO_SELEZIONARE_SOTTOVOCI, none of which belongs on a shipped order. Passing the literal the callee compares against makes the match certain. I prefer that to changing the callee, which other order types also depend on.

Clear currently calls ClearInput without a qualifier. I am changing it to MetodiVari.ClearInput, probably because the unqualified name no longer resolves after the surrounding reorganisation. I should check whether the class has a member of its own with that name, so that the call does not bind to the wrong one.

For tests: clicking the fax-date button should raise onClickBnU88DataFax exactly once, with the control as sender. The @keyaz parameter and CodiceAzienda should both be the uppercased AppParameters.Azienda. AziendaR3 should read as CAP, a space, the city, then the province in parentheses. Loading a shipped order whose dataset contains the ULTIMI_ARTICOLI table should fill the article list through the shipped-order branch and never show the sub-item selection message.